The shoulder camera's AngleDistance helper does not wrap. It treats 350 and 10 degrees as 340 apart, not 20. The flip check for when the camera is more than 160 degrees from the target's yaw works around this with its own inline calculation. AngleDistance should give the true shortest distance so the check can rely on it.

At present AngleDistance brings both angles into 0..360 with Mathf.Repeat and returns the absolute difference. Anything that straddles zero comes out as more than 180, so 350 against 10 reads as 340. The helper is wrong for any caller that means "how far apart are these yaws". The check in Apply that decides whether to add 180 to targetAngle avoids the helper and calls Mathf.Abs(Mathf.DeltaAngle(...)) directly, because the helper gives the wrong answer there. Its comment already describes wrapping behaviour that the helper lacks.

I'll make AngleDistance return Mathf.Abs(Mathf.DeltaAngle(a, b)), which is 0..180, and have the flip check call it. The check's threshold of more than 160 and its behaviour stay the same, and the distance logic lives in one place. I still need to look for other callers in the project that may depend on the old 0..360 range. A test should pin 350 against 10 to 20, opposite yaws to 180, and the flip triggering just above 160 but not at 160.